On the distributor data importing status page, two things need fixing. A search that returns no rows still leaves the previous results in the session and the Excel export button enabled, so users can export stale data. The export path also keeps the database connection open after loading its data.

In the export path, after PrIMP_LogIdHistory has run, the code fills the dataset through a data adapter with CommandTimeout set to 0, and then moves on to building the file name and writing the export while `con` is still open. Nothing in that code needs the connection after `da.Fill(ds)`. Closing it right after the fill, guarded by the same `con.State == ConnectionState.Open` check used elsewhere, frees the connection during the file work. Any later close of `con` in that block, if there is one, still needs a look so the two don't conflict. The guarded check keeps them from clashing either way.

In the search branch where nothing is found, the grid is cleared and "No Record Found" is shown. But `Session["IndentReport"]`, which the export probably reads, still holds the earlier results, and `btnExcel` stays enabled. I clear that session key and disable the button. The success branch probably re-enables it, which I still need to confirm. A test should search with results, then search with none, and check that export is disabled and the session key is null.